The layout-size helper on the canvas model uses a meaningless local name for the width-to-height ratio. That makes the fit-to-target logic harder to read and review. It should read clearly while computing exactly the same sizes as it does today.

CalculateLayoutSize divides originalBounds.Width by originalBounds.Height and stores the result in a variable called num. If that ratio is greater than 1.0, the bounds are wider than tall, and it keeps targetSize.Width and divides it by the ratio to get the height. Otherwise it keeps targetSize.Height and multiplies it by the ratio to get the width. The math is fine, but "num" hides that this is the aspect ratio, so a reader has to work out each branch. I am renaming it to aspectRatio and changing nothing else: same comparison, same branches, same return.

A zero height, or a ratio of exactly 1.0 falling into the else branch, behaves as it did before. Those cases are not in scope. Other cryptic names in the project, such as _difTree, _zoomAble, cc and cp, are getting the same treatment. Any test should simply confirm that wide, tall and square inputs still produce the same sizes as before.